A connector drawn from an element to itself, such as a "replaces" association on OrderLine, currently comes back with only one connector end. That end reports the source role, cardinality, visibility, navigability and ownership, and the target side is missing entirely. Anyone walking ConnectorEnds gets an incomplete picture of the model, and code that expects two ends per connector is wrong for these cases. Self-connectors should yield two ends, a source and a target, each reporting its own role, cardinality, EndVisibility, Navigability and the other end properties, just as ordinary connectors do.

Today every end property on EAConnectorEnd, from Aggregation through Stereotype and EndVisibility, chooses between the Source* and Dest* columns with a single test: if SourceID equals the end's own element ID, it reads the source column; otherwise it reads the destination column. The comment above the first getter says a self-connector's second row falls through to the target columns. But for a self-connector SourceID equals the element ID on every row, so no end could ever reach the Dest* branch. The comment describes behaviour that the test cannot produce.

The connector's loader also leaves the second end missing. It joins on the connector GUID and keeps object rows whose object_id is either SourceID or DestID. When those two are the same, the condition matches one object row, so the query returns one end. There is no second row to read the target columns from. The model has two ends but only one object, so the object row alone cannot tell the ends apart.

I could try to fix this in SQL by joining the object table twice or adding a union, so a self-connector yields two rows. That query text is shared by the backends that run it, including the interop path that parses XML from SQLQuery and the ODBC path. A second row would still carry identical IDs, so the getters would still need some other way to know which end they are. So I am keeping the query as it is. In the loader, when SourceID equals DestID, I append a second end built from the first. The second end is a MemberwiseClone of the first with an internal flag, IsSelfConnectorTarget, set through a private setter. The clone already holds both the source and destination column values, because they come from the same connector row. A shallow copy is probably enough, since these are plain string values, though I want to confirm no field holds mutable state.

Each getter's condition then becomes "SourceID equals ID and this is not the self-connector target". Ordinary connectors keep their current behaviour, because the flag is false on every end that comes straight from the database. The source end of a self-connector still reads the source columns, and only the appended end reads the destination columns. EndVisibility gets the same change to its branch; its mapping of an empty value to "Public" and a null passing through unchanged stays as it is. I am also rewriting the leading comment so it states the exception accurately.

Edge cases: the loader passes assertNonEmptyList, so ends[0] exists when I clone it. Ordering by object_id cannot affect a single row, and the appended end goes last, so source comes before target, which matches what callers probably expect. Any caller that inspects an end's element ID will see the same ID on both ends, which is correct for a self-connector.

The test should load the OrderLine element in package 4, take its single connector, and check both ends in order. The first should report "replacement 0..1 Public Non-Navigable False" and the second "original 1 Private Navigable True". Those values differ in role, cardinality, visibility, navigability and ownership, so a wrong branch on any of them would show up. Alongside this, the ToString fallback needs a null-tolerant read of a Name property, with its own small test, so that items without a name do not throw.